Several test files drive a brand-new player through the same opening steps. Each one boots, waits for the terms of service, taps the use-start and caution buttons, waits for the title, and taps the screen. Two files also carry their own copy of the reflection-based flick-up gesture on a battle hand card. Each copy has to be kept in step with the others when the UI changes. I want each of these routines written once, where any test can use it, so that the tests stay short and consistent.

In this file, StartNewPlayer spells out the whole opening: Boot, WaitForScene for TermsOfService, two TapWhenShown calls for UseStartButton and ScreenCoverPCCButton, WaitForScene for Title, and an asserted Tap on TitleManager.OnClickScreen. Then it waits for Battle and looks up the server user by the saved UID. Another test repeats that opening almost word for word. This file also has a private static FlickUp. It uses reflection to get the private cardImage on BattleCardUi, builds a PointerEventData, and calls the pointer-down, drag and pointer-up handlers directly. The battle test file keeps a near-identical copy.

GameHarness already owns Boot, WaitForScene, TapWhenShown and Tap, so the opening sequence belongs there as an instance method. Every caller already holds a harness. FlickUp touches no harness state, so I make it a public static on GameHarness rather than a separate helper class. The copies differ only in how they spell the binding flags: this one uses a local Fields value, the other spells out Instance | NonPublic. The shared version spells out the flags itself, so nothing depends on a file-local constant.

The move must keep the behaviour the same, including the coordinates, the Screen.height offset and the order of the event calls. The title tap still has to be asserted inside the shared method. After the move, the Fields and EventSystems usings in this file may be unused; that still needs a look. The existing tutorial and battle tests are the check, since they should pass unchanged.